The grid event classes (mushroom, fish, volcano, wolf, line-with-parts) carry dead locals. Some fetch a tk2dSprite component that is never used, and several assign a value to a temporary only to return it on the next line. This produces unused-variable warnings and clutter. Clean these up without changing any behaviour.

In MushroomEvent.CreateGO I call GetComponent for a tk2dSprite and store it in spr, but nothing after that reads spr. The scale is set directly on GO.transform, and the action loop works on the parents array. GetEmptyEvent builds a MushroomEvent into a local and then returns that local. GetCoords does the same with a GameGrid.Point built from Map.enemies[enemyIndex]. The same pattern shows up in FishEvent, VolcanoEvent, BaseLineEventWithParts and WolfEvent. VolcanoEvent also has an unused startIndex inside its delayed lambda.

The fix is to delete the unused lookups and return the constructed value directly. I am not adding helpers or a shared base implementation. Each GetEmptyEvent has to return its own concrete type, so pulling this into a base class would be a bigger change than a cleanup calls for. The one thing to check is side effects. GetComponent does not mutate anything here, so dropping the call is probably harmless, but I should confirm that no caller depends on the component being touched. Behaviour must stay the same: existing tests for clone/empty-event creation and coordinates should still pass unchanged.